The import code has accumulated dead weight. Two `ValidateComer` overrides fetch a production order or product, store the result in a local that is never read, and pull in module namespaces only for those locals. One validation method checks `Errors.Count > 0` twice in a row. The cleanup should leave behaviour unchanged while making the validation paths easier to read.

In the order-based `ValidateComer`, a non-blank `Order` makes a backend call. If the response is missing, I add `Comer.NewOne` under fixed key 1. Otherwise `rsp.data` goes into a `ProductionOrderPo` local that nothing reads afterwards. The material-based override does the same: a null `rsp` or `rsp.data` adds `Comer.NewOne` under `config.MaterialCode`, and a hit goes into an unused `ProductPo`. I drop the locals together with their else branches. That leaves the `Galvito.Api.Common.Modules.Design` and `.Process` usings probably unused, so they go too. I still need to confirm that nothing else in this file depends on those namespaces before removing them. The second `if (Errors.Count > 0) return false;` can never fire once the first one has returned, so it goes.

No outcome changes. Blank codes still skip the call, a found record still adds nothing to `Comers`, and the order path still returns true either way. A test should pin exactly that for each override. A blank code must leave `Comers` empty. A null response or null data must add `Comer.NewOne` under the expected key. A found record must leave `Comers` untouched. The sibling renames of `orderNumber` to `orderMaterial` and `productCode` to `productionQuantity` mean every reference to those constants must be updated alongside.